The grid's hit-testing and layout code is very hard to read and maintain. The types for a layout row and a layout item, their members (position, height, item list, bounds, item type, owning row, column, row type, grid row) and one interface the grid implements all carry short, meaningless names, so you can't tell at a glance what a check like "Y <= row.a().Y + row.azz" means. I want these named for what they are, consistently in every part of the grid, with no change at all in how hit-testing, painting, scrolling or resizing behave.

Today the hit-testing helpers in this partial of GridEX (GetItemAt, GetRowAt, GetLinkItemAt, GetColumnEdgeAt, the expand-box lookups, SetHotItem and SetToolTipItem) work on two internal types, JNSCX for a layout row and JNSCY for a layout item. A row's top comes from a().Y, its height from azz and its items from azw. An item's rectangle comes from cnc(), its kind from bbe, its owning row from bat and its column from bau, and a row's kind is bab. The class also implements an interface named JNSB. The logic itself reads fine. The names are what make it opaque, and every comment has to explain what each letter group means.

I'll rename the types and members to what they hold. JNSCY becomes LayoutItem and JNSCX becomes LayoutRowInfo. a() becomes Location, azz becomes Height, azw becomes items, cnc() becomes GetBounds(), bbe becomes ItemType, bat becomes LayoutRow, bau becomes Column, bab becomes rowType and bad becomes gridEXRow. JNSB becomes IDropListOwner. I could leave the old members and add readable wrappers beside them, but then two names would exist for the same thing and callers would drift between them. A clean rename keeps one vocabulary. Fields such as bba, baq, bah and bbh, and the helper a(rect, flag), keep their names for now. I'm not yet confident what each of them means, and a wrong name would be worse than an unclear one.

This must be purely mechanical, so I need to keep every comparison exactly as it is. In the list overload of GetItemAt, a row is tested from Location.Y to Location.Y + Height with both ends inclusive. GetRowAt uses a strict less-than at the bottom and still skips bottomRows. The card loop still walks avy from the end so the later card item wins. When nothing is hit, the point overload still returns LayoutItem.b() rather than null. GetColumnEdgeAt still returns null as soon as the first header whose zone holds the point has AllowSize false. The row-select check that mixes clientX with emptyRowsAlwaysVisibleCount stays as written. Only the member name on its last operand changes, because reworking logic belongs in a separate, reviewable change. The casts to the item type inside loops over azw and avy only change their type name.

Since GridEX is split across several partial files, each one repeats the full base list. Every declaration has to name the renamed interface, or the compiler will complain that JNSB no longer exists. The painting code (DrawRowItems, DrawTotalRow), the scrolling code that walks header items and group rows, and the header mouse-down resize code all use the same members, so they have to change in the same pass. The internal types and the interface's own declaration get renamed where they are defined. Anything else in the project that touches the old names probably needs the same treatment, and I'll let the build find the stragglers.

Comments that mention the old names need updating too, such as the one noting the result is JNSCY.b() rather than null. Otherwise they point at identifiers that no longer exist.

For testing, the point is parity rather than new behavior. I'd pin down that a point at Location.Y + Height counts for that row in GetItemAt but belongs to the next row in GetRowAt. A preview-row rectangle should still shift rather than resize. Link detection should still fire only for Cell or CardCell items whose column is ColumnType.Link. The column-edge grab zone should still follow its documented example, X 197 to 201 for a header whose Right is 200. Expand-box hits should still report the row position, or the card for card expand boxes.